On the map screen, the star animation for a newly highlighted level dot should play once and then stop. Today the star notifier does not reliably finish: a played star group seems never to be dropped, so the notifier stays enabled instead of settling. Each queued group should play once, be reset to its first frame, and be removed.

In `CoroutineUpdate`, groups in `m_StarLists` go into `toRemove` only when they are empty. The reset step then reads element 0 of each group being removed, which cannot work on an empty list. The comment on `Queue` says as much. The code that steps through each group probably never empties its list, so a played group is never dropped. `m_StarLists` then stays non-empty, the while loop keeps going, and the notifier never disables itself. Requiring callers to pass lists that later empty out is fragile. The simpler rule is that a group is finished once it has been played. So I add every group to `toRemove` once its animation loop ends. In the removal pass, I reset the animation (default wrap mode, rewind, sample) only when the group has at least one star, so an empty group is still dropped without an index error. The `Queue` comment no longer holds, so it goes.

I also set `m_TimeLeft` back to `m_SkipTime` at the start of the coroutine. Otherwise a value left over from an earlier run probably carries into the next batch and cuts its timing short. A map test should check that after moving the highlight to another dot, the notifier turns `enabled` off within a couple of seconds.